Our game tests check timed UI transitions by hand, and they do it unevenly. Some check that an object is in the wrong state just before its moment, and some never do, such as the main menu's loading screen. Each timed appearance or disappearance should be pinned on both sides of its moment, in one consistent and readable way.

Today many tests write the same four-step dance: Run slightly less than the target time, assert the old state, Run(0.2f), assert the new state. In the main menu test, "LoadingScreen" is only checked as off after 1.05 s in total. Nothing proves it was still on shortly before, so an early hide would pass. The panel check in the arrows test has the full pattern, but the same lines are repeated across MainMenuTests, TruckTests and LevelTests. I'll add one helper in GameTest. It runs seconds − 0.1, asserts the object is not yet in the target state, runs 0.2 more, then asserts that it is. Every call site then reads as one line.

The call-site numbers need care because the helper centres a 0.2 s window on the given time. "Loading2" is now checked off at 0.1 s and on at 0.3 s. "LoadingScreen" is checked on at 0.9 s and off at 1.1 s. Its off check therefore moves later than the old 1.05 s. The panel's 0.9/1.1 window stays the same. The other suites' timings need the same check when I convert them.